For three list-typed properties in AppDataContract (logDataPaths, archiveLogDest and cmdLinePaths), the per-field attribute lookup never hands back the list attribute that gives the element type. It answers only under a different attribute kind. Anything asking for the list attribute gets nothing and cannot work out the element type. These properties should answer that request the way other list fields do.

In the field-attribute switches for logDataPaths, archiveLogDest and cmdLinePaths, a case builds and returns a new XmlManagedMsg.ListAttribute. That case is labelled XmlManagedMsg.AttributeEnum.XML_MSG, not XML_LIST. A caller asking for XML_LIST falls through these switches, and the list element type is lost. The fix is to relabel those three cases as XML_LIST. I'm keeping each returned object and its comment as it is. Similar kind mismatches show up in other data contracts, so this looks like one broad correction of attribute kinds. Those other files need the same treatment, and any switch that now repeats a label after the rename has to be checked for duplicates.

I'm not fixing the type-name prefix mismatch here. The switch builds names starting "AppMsg.", while the property's ListAttribute uses "AppDataContract.". The comments already flag this, and it needs separate review. Changing it now would mix two concerns. A test should ask each of the three fields for XML_LIST and get back a ListAttribute; archiveLogDest should carry "String". The test should also check that asking with XML_MSG no longer returns the list attribute.